The update-desktop switch on the settings screen is wired up on its own, using a separate setup routine and a hand-written change handler. Every other switch goes through one shared binding helper. The screen should handle the desktop switch the same way as its siblings, so the four settings behave consistently and are easier to maintain. The activity still needs to keep a reference to that switch.

Right now OnCreate looks up the updateDesktop Switch by id in the block that also finds author, title and description. Further down it calls SetUpdateDesktopSetting() and attaches a CheckedChange handler that writes Settings.UpdateDesktop. The lockscreen, content-filter and blur switches all go through BindSwitch instead. That helper finds the view, sets Checked from the given value and stores changes through a callback. The only reason the desktop switch couldn't use it is that BindSwitch returns void, and the activity holds updateDesktop in a field.

I'll make BindSwitch return the Switch it binds and assign the result to updateDesktop. The other three call sites can keep ignoring the return value. I'm not just duplicating the lookup, because the point is to have a single binding path. I still need to look at what SetUpdateDesktopSetting does beyond setting Checked. If it does more, such as hiding the switch on some devices, that logic has to move somewhere explicit before I drop the call. Its definition, and any other callers, need checking too. A test should pin down that the desktop switch starts out reflecting Settings.UpdateDesktop and that toggling it updates the setting.